When pet creation fails in the egg creation screen, the generic loading canvas stays up behind the error message. If the player then taps Play again, another loading canvas is stacked on top. A failed creation should clear the loader so the player can retry cleanly.

Right now the play handler always instantiates GameHandler.Instance.GenericLoadingCanvas into _loadingCanvas before punching the PlayBtn scale and calling CreatePet on completion. In the DrarovioCreate OnError callback I only log the warning and open a MessageBox2 with either "UpdatePetError" or "VerifyConnection". Nothing tears the canvas down. So after an error the loader lingers. A retry overwrites the field with a fresh instance and orphans the old one.

I'll destroy the canvas in OnError when it exists and null the field, so state is reset before the message box shows. I'll also guard the instantiation with a null check. That way a second tap while a canvas is still alive reuses it instead of duplicating it. The success path still needs a look to confirm it clears or nulls _loadingCanvas as well. A test should trigger a create error, check that no loading canvas remains, then retry and check that exactly one exists.